The cross-process, re-entrant lock file that guards the journal's hash files is private to the logs code. The file-based record storage also needs to be shared safely between processes, with its table file changed under such a lock. The lock should be reusable so both share one behaviour.

Today the journal code takes its lock through JournalLock.Take(root). That call holds one static FileStream on logs.lock with a byte-range lock, counts re-entry by the same thread, and keeps a single static gate. Because it is static and tied to one file name, nothing else can use it, and it cannot tell two different lock paths apart. I am moving it into a general FileLock in obveza.Tools. FileLock keys one instance per full path, so several lock files can coexist. Each instance keeps its own depth and its own Monitor. HashedMainLogsDirectory gets a Lock() method that returns FileLock.Take on logs.lock in its DirectoryName. In this file, Write and the file check then call main.Lock() or journal.Lock() instead of JournalLock.Take. Verify uses it as well.

In the check path I build the HashedMainLogsDirectory first, take its lock, and then create the day object from it. The file storage wraps NewRecordId, AddRecord, Update*, DeleteRecord and Clear in a lock on an "acp.rec.lock" file beside the table. A storage test therefore has to expect that lock file to remain in the directory. Tests should show that taking the lock again on one thread is only counted and does not deadlock.